The initial-parameter form has fallen out of step with the project's current types. When the HA0 combo selection is logged, it should be recorded under the job-level HA0 attribute. The form's data-center component should come from the App namespace, so the form builds and logs consistently again.

Today, when the HA0 selection is logged, the handler opens a LogRecord under TagNo.InitialPrm and writes comboBox_HA0.SelectedIndex with AtrNo.HA0Direction. The designer code also builds dataCenterComponent from ObveDex.Mobile.UIParts.DataCenterComponent. Related forms are being adjusted to current names at the same time: CadButtonType values, a dropped Properties.Resources alias, and CalcMsrPoint3D now taking ref. So I read this as the form trailing definitions that probably moved or were renamed. I still need to check that AtrNo.Job_HA0 exists, that DataCenterComponent lives in ObveDex.Mobile.App, and whether HA0Direction is still used anywhere else.

The fix is small. I log under AtrNo.Job_HA0 and build the component from the App namespace. The logged value stays SelectedIndex, as before. I am not adding an alias or a using directive for the component, because the designer already writes fully qualified names. A log reader may expect the old attribute number, so that needs a look. A test should confirm the form compiles and that changing HA0 writes one InitialPrm record carrying Job_HA0 and the selected index.